The ZReader scanner extension is full of redundant noise that makes it harder to read. Every call into the marshalling helpers spells out the full System.Runtime.InteropServices namespace, and the reconnect timer interval is set through a TimeSpan round-trip that simply yields 1000 milliseconds. This is part of a broader cleanup across the services code. I want the file tidied so the card-info marshalling and the timer setup read plainly, with no change at all to behaviour: same interval, same memory handling, same notifications.

Right now the constructor sets mReconnectTimer.Interval by building TimeSpan.FromMilliseconds(1000) and reading TotalMilliseconds straight back out. That yields exactly 1000, so the TimeSpan adds nothing but indirection. In the card-read path, the code allocates unmanaged memory sized to the ZR_CARD_INFO struct, copies the struct in with StructureToPtr, hands the pointer to RdNotifyProc with message 100, and frees it in a finally block. RdNotifyProc's case 100 reads the struct back with PtrToStructure. Each of those Marshal calls carries the fully qualified namespace, which makes the lines long and hides what they do.

I'll add a using directive for System.Runtime.InteropServices and shorten each call to Marshal.AllocHGlobal, SizeOf, StructureToPtr, FreeHGlobal and PtrToStructure. The allocate/try/finally structure stays exactly as it is, so the buffer is still freed if RdNotifyProc throws. For the interval I'll assign the literal 1000. The TotalMilliseconds value fits the Interval property today, so a plain integer literal converts to it implicitly. I'm keeping the literal rather than introducing a named constant, because the existing comment-free assignment is clear enough and the goal is to reduce noise, not add names.

One thing still needs a look: the new using could clash with another Marshal type in scope, for example through the ZReader namespace. If the file compiles, there is no ambiguity. Nothing else in this file needs to change. The sibling edits elsewhere are the same kind of cleanup: dropping explicit delegate construction, fully qualified names, unused usings and an unused local. No test should observe a difference. Any existing tests for card insert and remove notifications and for reconnect timing should pass unchanged, including repeated empty reads not producing spurious removal events.